When a user opens a project (from the dialog or a file path) while the current one has unsaved changes and chooses to save first, the open goes ahead once the save finishes. Afterwards, every later save triggers the open again. Opening should resume exactly once after that save, and later saves should only save.

Both open paths subscribe a handler to `_projectSavedEvent` before calling `CheckDirtyState`, so a save chosen in that check can resume the open. On a true or false result the handler is unsubscribed at once. On a null result it is left subscribed so it can run after the save completes, but nothing ever removes it. So `OpenProjectFile(x, s)`, or `OpenProject`, keeps firing on every later `ProjectSavedMsg`. The comments claim the handler cannot fire on a later save, and that is true only for the true and false branches.

I'll make the handler remove itself when it runs. For the file path I declare `action` as null first and then assign the lambda, so the lambda can pass itself to `Unsubscribe` before calling `OpenProjectFile`. For the dialog path, `OpenProject` unsubscribes itself at the top. That relies on the event matching a fresh method-group delegate to the subscribed one, which is probably how the aggregator compares them, but I should check. If `OpenProject` is also called directly on the other paths, the extra `Unsubscribe` should be a harmless no-op. Unsubscribing from inside a publish should also be fine if the aggregator snapshots its subscribers; that needs a look too. I prefer this to a one-shot flag or to cleanup in the save code, because it keeps the subscribe and the unsubscribe in one place.

I'll update the comments to match. A test should choose save in the dirty check, confirm the open happens once, then save again and confirm no second open.